The motor efficiency figures are off in places. For example, a 10 hp, 1100 rpm motor with enclosure 0 reports 89.2 %, where the reference table gives 90.2 % (and 85.7 % for a 1980 motor). When a survey records only volts and amps per phase, with no kW or power factor, the load and kW should come from the nameplate power factor, and the result should be sensible. Every horsepower size offered in the motor details page's size list, at 1150, 1750 and 3550 rpm and both enclosures, needs efficiency and curve data. Without it, savings estimates come out wrong.

The existing test pins GetEpactEff(10, 0, 1100) at 89.2 and the 1980 variant at 84.7. Against the reference table the first should be 90.2. The gap between the current and the 1980 figure stays 4.5 points, so the age adjustment is probably fine and only the base table entry is wrong. I'll correct the data, move both expectations up one point, and leave the savings part of that test (2400 kWh from 8.4 versus 8.1 kW with a count of 2 over 4000 hours) alone, since it doesn't touch efficiency.

The larger gap is the volts-and-amps-only path through CalMotorLoad. With no measured kW or power factor, the load has to come from the measured kVA and the nameplate power factor. The kW then comes from kVA times a power factor that starts at the nameplate fFLPwFactor and varies with load. I need to check how CalMotorLoad handles this case today. It probably either falls through with a zero or default power factor, or can't find a curve for some sizes. I want the power factor to come from its own curve scaled to nameplate, not be assumed constant. That way part-load motors don't get full-load power factor.

For a concrete check I'll use 25 hp, 1750 rpm, 460 V, 60 A nameplate, 85 % power factor, with 30 A measured on all three phases. That is about 23.9 kVA. At roughly 95 % load the power factor should be close to nameplate, so I expect fLoad near 0.95 and fKW near 20.3. These are the numbers the first new test will assert. Setting fEffcy from GetEpactEff keeps the test tied to the same table.

The second concern is coverage. The size list on frmMotorDetails (cboHPsize) offers sizes that may have no row in the efficiency table or the load curves. So the test should walk every item in that list, at 1150, 1750 and 3550 rpm and enclosures 0 and 1. For each case it sets the efficiency one point below the EPACT minimum, which is the edge where the code should pick the standard load curve, take kW from the full-load curve and handle the power factor on its own. It then computes the per-phase amps for half load at 0.85 of nameplate power factor, i.e. 0.7225, and sets nameplate amps to twice that.

The checks are loose on purpose, since curve shapes vary by size. Load must fall strictly between 0.35 and 0.6, and kW between half the kVA and the full kVA. The overload GetEpactEff(hp, enc, rpm, -1, 2) must return more than the efficiency used. I read that as the second table the code keeps (the argument 2 probably selects it) having a real entry for every size. Failures go into a list with hp, rpm, enclosure, load and kW, and I assert the list is empty, so one run reports every missing size at once.

Besides the table corrections, any missing rows for offered sizes have to be filled in the efficiency and curve data. CalMotorLoad's amps-only branch needs to use the nameplate power factor and the below-EPACT curve choice. The test creates the form inside a Using block, so it must be constructible after TestDatabases.Start() without showing it. I'll confirm that.